Outgoing mails from the email control lose their attachment details: each attachment reaches the mail object as an empty entry with no file name, caption, document GUID or object name. The body is also read and written as raw text rather than as HTML markup. Sent mails should carry the real attachments and the formatted body.

GetAttachmentList walks the EMailAttachment children of wpAttachments, but its second projection builds a bare new MailAttachment for each one and never copies anything across. The list has the right count and nothing else. Now that sending calls email.SendMail with GetAttachmentList(), those empty entries go straight into the mail. I will build each MailAttachment in a single projection that copies FileName, Caption, DocumentGUID and ObjectName from the control. The identity Select does nothing, so it goes. I should check whether MailAttachment has other members, such as a path or size, that the send path depends on.

The body methods use bodyBox.Text. The neighbouring code now uses the editor's HtmlText, RtfText and PlainText properties. So setting the body after the insert, GetBodyText, and reading it after ApplyChanges should all use HtmlText. The length check above 5 keeps its threshold. Tests should confirm that attachment metadata survives the round trip and that HTML markup survives a set and get.